Crew can never be put into a holding area: the assignment check rejects every holding-area role. When a holding slot is picked for a crew member, a slot already held by someone else can be chosen. Crew should reliably land in a free slot or their own.

The validation in the assignment method returns false when the usual checks fail and the assignment isn't manual. That part is fine. But it is joined by `|| buildingRole.roleType == RoleType.HoldingArea`, so every holding-area role is refused, even manual ones. I'll make holding areas an exemption instead: reject only when the checks fail, it isn't manual, and the role isn't a holding area. That lets crew who already hold a role, or whose module has `crewCanAssign` off, still be sent to holding. I'm assuming holding is meant to work as a fallback destination.

The holding-slot search is also wrong. It accepts a role whose `crewMemberInRole` has a different `crewRefUID`, so it can grab an occupied slot. It should accept a slot only if it is empty or already held by this crew member. Tests should cover three cases: assigning to holding succeeds, a second crew member doesn't displace the first, and re-sending a crew member reuses their own slot.